The XSerializationService reader has a number of places that assign a result to a local variable and then immediately return it, or cast it on the next line. These include enum parsing, type resolution, IConvertible conversion, TimeSpan parsing, the generic Read<T> out-parameter overload, and the auto-property lookup from a backing field. The Clone helper elsewhere does the same. These throwaway locals add noise without adding meaning. The code should read directly, with behaviour left exactly as it is, so the deserialization paths are easier to scan and maintain.

In the type-dispatch part of Read, each branch parses the element's Value and stores the result in a local before returning it. The enum branch uses Enum.Parse, the Type branch uses AppFacade.Host.XSerializationService.ResolveType, the IConvertible branch uses ToType(pType, null), and the TimeSpan branch uses TimeSpan.Parse. The generic overload that takes an out parameter reads into an object local and then casts it into pValue. The helper that maps an auto-property backing field to its PropertyInfo stores the GetProperty result in a local called pi before returning it. None of these locals is used twice, logged, or checked. They are leftovers.

I'll return or assign the expressions directly. Some locals could stay typed, such as lTimeSpanValue or lValue as Type, on the idea that they document intent. But the method returns object anyway, and the branch condition already says what the type is, so inlining loses nothing. I'm keeping the lValueStr and lTypeName locals because they name the element text being parsed, and removing them doesn't simplify anything. The Clone helper in the sibling file gets the same treatment. The controller file has a duplicated format assignment and an unused lastPageIdx that I'm also cleaning up. I need to confirm nothing else there reads lastPageIdx.

Evaluation order and exceptions stay the same. Parse failures still throw from the same call. The (T) cast in the generic read still throws InvalidCastException for mismatched types and still fails when a null result is cast to a value type. Existing round-trip tests for enums, Type, TimeSpan, IConvertible primitives and auto-property fields should pass unchanged, and that is the thing worth pinning down.